The managed DataBurner wrapper still treats the native engine burner as a raw pointer, casting GetDiscBurner() to a pointer type and dereferencing it to set m_Append. The engine classes are now plain managed objects, so this no longer compiles. DataBurner should reach its native burner as an ordinary object reference, with the Append property behaving as before.

Today DataBurner's private GetDataBurner() casts the result of GetDiscBurner() to SimpleBurnEngine.DataBurner* and Append's setter writes through it with ->m_Append. The base DiscBurner now stores and returns SimpleBurnEngine.DiscBurner as a reference and no longer a pointer. The pointer cast therefore has nothing valid to act on. The fix is to return SimpleBurnEngine.DataBurner through a plain reference cast and set m_Append with member access. I am keeping the existing accessor shape rather than inlining casts at each use, so the sibling burners (AudioCDBurner, MP3CDBurner, AudioDVDBurner, VideoAndSlideshowBurner) follow the same pattern.

The class also has to become partial. A separate partial file supplies the constructor that passes a new SimpleBurnEngine.DataBurner to the base class, and the base is partial as well. The reference cast throws if the stored burner is of another engine type, which the constructor rules out.

A test should build a DataBurner, set Append, and check that the engine's m_Append matches the value.